The register-access tests pass even when the form reads or updates its controls from a worker thread. This only fails when the app runs under a debugger, so users there hit cross-thread exceptions that the tests never catch. The tests should fail on such access the way a debug run does.

The register-read tests open the NOR or NAND register access form on a running window and read status registers through ReadRegister. Under a debugger WinForms throws on any control touched off its owning thread. Outside one, Control.CheckForIllegalCrossThreadCalls is false, so a handler that writes a label from the serial worker goes unnoticed. The code comment says the next window turns the flag off, so setting it once for the fixture would not hold. I set it to true right after the form opens and before the first read, for both the NOR and NAND forms and for the download test.

I could instead wrap each control access in Invoke and assert on the thread, but that tests my wrapper and not the form. Turning the check on tests the form's own code as it stands. The test should pin down that every register read completes and returns its value with the check on. That means any background callback that touches a control has to marshal to the UI thread, and the forms probably still need a look for that.